The native UI test entry points in the NativeTests partial class carry a "025" suffix, as in RunRename025UiAsync, RunCaptureClipboard025UiAsync and RunFavoriteBinding025TestsAsync. The number says nothing about what a suite covers. It makes the names awkward to read and search, and it gets in the way of finding the right suite from a command-line switch such as --rename-test. I want every one of these entry points named only by what it tests, with the suffix gone everywhere the methods are declared or called, and every suite behaving exactly as it does today.

Right now NativeTests is a static partial class spread over several files. Its UI suites hang off methods like RunFileOpening025UiAsync, RunImageEditing025UiAsync, RunApiErrors025UiAsync, RunHtmlScripts025UiAsync, RunRename025UiAsync and RunPerspective025UiAsync, and each takes a MainWindow and an AppServices. There is also a non-UI group, RunFavoriteBinding025TestsAsync, which the main sequence calls between RunUpdate023CoreAsync and the monitor work-area check. App's startup code calls the UI entry points from a chain of argument checks, one per switch, and shuts down with code 0 after each.

The "025" in these names gives no information about the behavior under test. The suites already report under descriptive keys such as "open", "image", "folder-index" and "tab-strip". The method names should line up with those keys and with the command-line switches, not with a number.

I'll make it a pure rename: drop the "025" from each method name and keep the rest as it is. A rename keeps the diff mechanical and easy to review. I'm not touching signatures or bodies, and the switch strings stay the same, so anything that launches the app with --open-test or --capture-test keeps working. I'm also leaving the internal folder names like "open025", "image025", "html025" and "rename025" alone. They are working-directory names under Work(s), and changing them would alter on-disk fixture locations, which has nothing to do with cleaning up identifiers. The Korean folder name for the favorite-binding root stays too. The same goes for doc comments such as the "025:" summary on the archive preview suite. They can be handled separately if wanted.

The renames span several partial files. This one has capture-clipboard, file-opening, image-editing, api-errors, html-scripts, rename, favorite-binding and perspective. Other files hold video preview, archive preview, navigation isolation, tree expansion, capture shapes, tab strip, toolbar and trash owner. One thing to watch is that file opening looks like it has two declarations of the same signature in different partial files, and both would become RunFileOpeningUiAsync. Identical signatures in one partial class won't compile whichever suffix they carry, so the two files are probably not compiled together. I still need to check how the project includes them, and confirm that neither rename runs into an existing member.

Because these are public static methods, every call site must change along with the declarations. There is the internal call to RunFavoriteBindingTestsAsync in the main sequence and the switch handlers in App. NavigationIsolation, TreeExpansion, TabStrip, Toolbar and TrashOwner don't appear in the App switch handlers here, so their callers still need a look, probably other switch handlers or an aggregating runner. I also need to search for any reflection-based or string-based lookup of these names, which the compiler would not catch.

For verification, a successful build proves every compiled reference was updated. After that, I'll run each switch-driven suite and check that it produces the same report name and the same set of check titles as before. That shows only the identifiers changed, not behavior or output paths.